When the "items granted" window shows more than one kind of reward, every kind's group sits at the same spot, so the amounts overlap and can't be read. Each granted kind should get its own row, stacked from the top, so multi-reward gifts read clearly.

The scene builder sets `GroupPositions` on `ItemsGrantedWithDescription` to a new array of `groups.Length` default vectors. Every entry is zero. The component places each active group's parent at `GroupPositions[GetFirstUnoccupiedIndex(...)]`, so whichever slot it picks lands at the origin, and all groups pile up. This matters more now because store receipts are summed per kind and passed as credits, keys, eggs and powerups. Gifts with several kinds will actually show up.

I'll keep `GroupPositions` as the layout contract, since the component already reads it. I won't switch to a layout widget. Entry i goes 60 units lower per row, starting at zero at the top. Clubs currently use the same order index as powerups, so they would still collide. That index has to move to the next slot, and I should check that `groups` is long enough for it. A test should grant powerups and clubs together and assert that their group positions differ.